The mail composer in the messenger is hard to read and review. Its local variables carry cryptic or meaningless names: a contact or resource id is called `u`, the message body is `cc` (which reads like "carbon copy"), the outgoing form is `muh`, and the server answer is `sa`. There are also redundant casts. A tidy-up should give these names that say what they hold and drop the needless casts. Behaviour must stay exactly as it is: the same fields are sent, duplicates are handled the same way, and the same checks on server answers apply. The point is to make later changes to message sending safer.

In `MailComposer`, the contact picker and the resource picker each work the same way. They take `j["id"].str` into a local named `u`, skip adding a chip if that id is already in `contacts` or `resources`, and otherwise instantiate a chip whose removal callback takes the same id back out of the list. The send routine builds the text in a string named `cc`. If `sentenceList` is non-empty, it appends a blank line and each pictogram name prefixed with a space. It then fills a `WWWForm` named `muh` with title, content, from_user, `to_user[]` and `resources[]` (ids parsed with `int.Parse`), plus an optional JPG of the sentence sprite, and posts it with `ServerManager.SendForm`. The resource lookup wraps the reply in a `ServerAnswer` named `sa` and only builds the picker when `code == 100` and the data is an array.

Nothing here is functionally broken. The problem is that the names mislead or say nothing. `cc` is the worst, because in a mail composer it suggests a carbon-copy recipient list, not the body. `u` hides the fact that one closure holds a contact id and the other a resource id. I'll rename them to `contactID`, `resourceID`, `body`, `form` and `answer`. These names are local to their method or lambda, so a rename can't leak outside this class. The related files in this same cleanup (`MessangerService`, `ContactUnit`, `MessageControl`) get the same kind of renames for consistency, but nothing here depends on them.

There are two casts to drop. In `Extensions.Log((object)sr.files.Count, "Files: ")` the box to `object` is explicit. Without it the int still converts to whatever the first parameter accepts. I still need to confirm that parameter is `object` and that no more specific overload would be picked instead, because that would change output. In `(float)t.width / (float)t.height` only one operand needs the cast: casting the numerator alone still forces float division, so the aspect ratio (4 for a 400x100 texture) is unchanged. I'm deliberately not removing the first cast. Removing both would turn this into integer division and break the `AspectRatioFitter`.

I considered going further, for example building `body` with a `StringBuilder` or storing ids as ints so the `int.Parse` calls go away. I'm holding back. A pure rename is easy to verify by reading, while changing the id type would change when a non-numeric id fails (today it throws while the form is built). That belongs in its own change if it's wanted at all.

The edge cases to watch are the closures. Each chip's removal delegate captures the renamed local, and because the local is declared inside the lambda, every click still captures its own id, exactly as before. I have to rename every use inside the nested delegate, including the `Remove` calls, or the code won't compile, which at least makes a missed spot obvious. The `ListVerticalTextElement li` logic and the `Garbage` trash registration stay as they are.

There's little behaviour to pin down, but a test, or at least a manual check, should confirm three things. Picking the same contact or resource twice yields one chip and one entry. Removing a chip drops its id. A sent form carries the same title, content (with the appended pictogram names), recipients, resources and image as before. A check that a non-square texture still produces a fractional aspect ratio would catch an accidental integer division.